The kitchen printer settings let each kitchen and auxiliary printer choose how tickets are printed: the modern path or raw printing. The modern option is currently called "ReceiptEngine", which says nothing about what it does and confuses people setting up printers. The modern path renders the ticket as an image and sends that to the printer. The option should be named for that image-based behaviour, consistently wherever the print method is chosen or checked. Which printer uses which path must not change, and settings people have already saved must keep working.

Right now the kitchen print routine reads LocalSettings.Values.ModernKitchenPrinterSettings and, for each printer (kitchen, auxiliary, auxiliary 2, auxiliary 3), checks whether a configured method equals PrinterPrintMethod.ReceiptEngine, with auxiliary 3 checked against AuxillaryPrinter2Method rather than its own. If it does, the items go to ModernKitchenPrinting.Print with the order and copy count. Otherwise they go to RawKitchenPrinting.Print with the top and bottom margins. The logic is fine except that auxiliary 3 is routed by auxiliary 2's method. The trouble is the name: "ReceiptEngine" describes neither the output nor the mechanism, while the modern path produces an image. I want the enum member to say Image so the setting reads correctly.

I could keep ReceiptEngine and only change a display label. But then the code would keep comparing against a name that means something different from what users see, and every reader would have to map one to the other. Renaming the member itself keeps code and settings in step. Each check in this routine switches from ReceiptEngine to Image, and the branches stay exactly as they are. Whatever method value each condition reads today, it reads after the rename too, so routing is unchanged.

The part that needs care is outside this routine. The enum definition itself has to be renamed, and every other comparison or assignment of ReceiptEngine needs to be found and updated, including any settings UI that lists the methods. Persistence matters most. If ModernKitchenPrinterSettings stores the method as its numeric value, the rename is invisible to saved data. If it is serialized by name, an existing "ReceiptEngine" entry would probably fail to parse or fall back to a default. That would quietly switch printers to raw printing. I need to check how the settings are stored, and if it is by name, accept the old spelling as Image on load.

A test should pin down the routing for each printer slot. When its method is Image, the items reach ModernKitchenPrinting with that slot's printer name and copy count. When it is the other method, they reach RawKitchenPrinting with the configured margins. A second test should load settings saved before the rename and confirm each printer still resolves to the image path where it did before.